Translation saves can overlap or race with new entries being recorded. The blocking save waits for SaveStarted to clear and then sets Saved and SaveStarted as separate steps. The cycled save checks the same flags before setting them. Two saves can both pass their check and run at once. A row recorded during that gap can also be lost or half-written. Only one save should ever run at a time, and no save should begin while an entry is being created from a request.

Right now the blocking save spins with Thread.Sleep(100) while SaveStarted is true, then assigns Saved = false and SaveStarted = true after the loop. The cycled path, used when lSavedTranslationsCycled has entries, tests !Saved || SaveStarted and then sets the same two flags inside its try. In both places the test and the set are separate steps. Two threads can see the flag clear and both start a save. Meanwhile CreateEntryFromRequest, called from the lookup path in two places, records rows the save is about to renumber and rewrite. A save can start while a row is only partly recorded.

I want one private lock object so the test and the set happen as one step. In the blocking loop I take the lock on each pass, and if SaveStarted is clear I set both flags and break. Otherwise I release the lock and sleep, so a save that is finishing can still get the lock. The cycled path gets the same test-and-set under the lock, returning early as before. Only the flag handling moves inside the lock; the task work stays outside, so the lock is never held during the long rewrite. Both CreateEntryFromRequest calls also go under the lock. A save then cannot claim the flags while a row is being recorded. Making the flags volatile or using Interlocked on one of them would not tie the two flags and the entry creation together.

I still need to check where SaveStarted is cleared, and whether that should also take the lock. A test should run several saves at once and assert that only one is inside the rewrite at any time. It should also create entries during a save and check that none are lost.